The setup wizard saves the date and time settings in a different form from the settings page. It stores the date letter plus a 12-hour flag, and "12" or "24" as the time format, and it never writes the hour-and-date pattern. Anything that reads these settings back then gets the wrong format. The wizard should store exactly what the settings page stores.

Today UpdateSystemDateTimeFormat stores the date format as the wizard's letter, a space, and its timeFormat flag, so "y" with "1" becomes "y 1". It stores TimeFormat as "24" or "12", chosen by whether hourFormat is "HH", and it leaves HourDateFormat alone. The settings page's readers expect other forms. The existing test strips a three-character suffix from a full pattern such as dd/MM/yyyy, and GetEnum_TimeFormat probably only recognises the "24 Hours" / "12 Hours" wording. So I map the letter to its pattern: "M" gives MM/dd/yyyy, "y" gives yyyy/MM/dd, and anything else falls back to dd/MM/yyyy. I append " 24" to it, write HourDateFormat as that pattern plus HH:mm:ss or hh:mm:ss, and write the worded TimeFormat.

A test should call the function the way the wizard does, year first and 12 hours. It should check that DateFormat reads "yyyy/MM/dd 24" and HourDateFormat reads "yyyy/MM/dd hh:mm:ss". It should also check that TimeFormat parses through GetEnum_TimeFormat to Hour12, so the round trip is covered and not just the raw string.